In an online room, the other player's "not ready" message can make us show "choose different team" and cancel our own readiness, even though we were never ready. The same happens when neither team is chosen yet. A team clash should only be reported when a real conflict exists.

VerifyReady runs two checks. First it compares player1Name.text with player2Name.text, and if they match it calls Cancel() and shows the localized "choose different team" message. Later, in its else branch, it compares team1Name.text with team2Name.text in the same way. Neither check looks at whether player 1 is actually ready, or whether a team has been picked at all. So two empty or unset labels compare equal. When bob sends Player2Ready false, this probably re-enters VerifyReady and triggers Cancel, which probably sends a Player2Ready False back to him. I want to guard each check rather than restructure the ready flow. The player-name clash should only count when isPlayer1Ready is true. The team clash should only count when team1Name.text is non-empty.

The edge cases are a room where nobody has chosen yet, and one where only the local side has picked, such as Brazil. A test should have the peer send Player2Ready false in both situations. It should assert that no "rpc Player2Ready False" goes back and no clash message appears. It is also worth checking that Cancel doesn't touch other state on the early path.